When the back button is already showing and new side text is set, the new text does not appear. It only shows up after the button is hidden and shown again. Text updated while the button is visible should be shown straight away.

The enable method sets m_bAnimBeam on every call. The rest sits behind the `if (!m_bVisible)` guard: setting m_bVisible, the glow, resetting m_fBeamOffset to -3.5f, and turning on the beam layer. EnableSideText is also inside that guard, so it runs only on the first call after DisableBack. If a caller changes the side text and calls enable again while the button is already visible, the guard skips the text swap, and the old text stays until the next hide and show cycle.

I want to move EnableSideText out of the guard and run it unconditionally. The glow and the beam restart stay once-only, because repeating them would restart the beam animation on every refresh. Before doing that, I need to check that EnableSideText can be called many times in a row. It should not stack animations or reset a fade that is already running. Callers that relied on the once-only behaviour probably still need a look as well. The comment also has to change so it says the text is shown on every call. A test should enable the button, change the text, enable it again, and confirm the new text shows while the beam offset is not reset.